The code that renders the Text/HTML start-mode radio buttons is hard to follow. The strings holding each button's "checked" attribute are named t01 and t0_, so a reader can't tell which belongs to the Text option and which to the HTML option without tracing the format arguments. Please give them clear names. The rendered markup must stay exactly the same.

When StartModeSelector is on, the method builds one string per radio button. Each string is either checked="true" or empty. t01 is set when StartMode equals StartModeType.PlainText and goes into the input with ID_DT0 and value "text". t0_ is set when (int)StartMode equals 0 and goes into the input with ID_DT1 and value "html". The names give no hint of this pairing, which makes it easy to swap them by mistake when editing the WriteLine calls. I'll rename them textChecked and htmlChecked, to match the checkUHE and funcNm locals around them and the "Text"/"HTML" labels they sit next to.

This is only a rename. Both conditions, the format strings, and the argument order in the two WriteLine calls stay the same, so the HTML output should match byte for byte. I'm leaving the HTML condition's comparison of (int)StartMode against 0 as it is. It's unclear whether 0 is really the HTML value, and that needs a separate look, not a silent change here. A test only needs to render the selector for each StartMode and check that the output is unchanged, including which input carries the checked attribute.